When I call `GetItemsAsync` with a filter, `OrderType.Desc` and an order selector such as `c => c.Age`, the selector is silently ignored. Results come back ordered by the server timestamp `_ts` instead. The only way to get a custom sort today is a textual `orderQuery`, which defeats the point of the typed overload. Callers who pass a selector should get results sorted by it. The default of ordering by `_ts` should still apply when no sort of any kind is given. The tests should also prove the default timestamp order, not just count the results.

In the service, both query-building paths decide on `_ts` ordering with the same test: `orderQuery` is empty, or `order` is `Unordered`. Either case overwrites `orderPredicate` with a lambda on `_ts`, whatever the caller passed. The comment there even says so. A typed selector with no textual sort can therefore never take effect. The fix I want is the narrowest one: fall back to `_ts` only when `orderPredicate` is null and the existing condition holds. I apply it to both places so they agree. I am not reworking how `orderQuery` and `FromString` interact, because callers already depend on that. One case still needs a look: a selector combined with `Unordered`. Under the new condition it no longer gets replaced by `_ts`, and I should check how the downstream code handles that combination.

The current test only asserts that four items come back for the default ordering, so it would not catch a wrong order. It also seeds ages in ascending order, which means insertion order and age order coincide and any ordering looks plausible. I will seed 40, 20, 80 and 60 instead, so timestamp order and age order differ. `_ts` has one-second resolution, so items created back to back can share a timestamp and tie. I will wait a little over a second between creates, but not before the first one.

Reordering the seed shifts the indices used by the multi-get check. `seeded[0]` and `seeded[2]` now hold ages 40 and 80, so that expectation changes too. The test then pins down two things. The `QueryRequestOptions` overload must return newest first, which is 60, 80, 20, 40. An explicit `OrderType.Desc` with `c => c.Age` must return 80, 60, 40, 20. The existing "Name desc" textual sort stays as a check that `orderQuery` still works.